The decor-state filter flags are named CurrentState and OtherStates, which read as if they describe the decor's own current state and not whether a state matches the saved active one. Rename them so callers can tell at a glance which states each flag keeps.

In the decor-state filtering loop, each non-null decorState's index is compared with decorSave.state. A state equal to the saved index is kept only when filter.decorFlags has CurrentState set. Every other state is kept only when OtherStates is set. With neither flag set, no decor state comes back. The logic is sound, but the names are vague: "CurrentState" could mean the decor's runtime state or the state currently being looped over, and "OtherStates" does not say what the others are relative to. I rename them InActiveState and NotInActiveState so they say plainly whether a state matches the active saved state.

This is a pure rename. The comparisons and the continue paths stay the same, and the explanatory comment gets the new names. The DecorFlags enum declaration and every caller that builds filter.decorFlags probably use the old names too, so I need to update them and search for any remaining references. The values must not change, in case they are serialized. A test should check that each flag alone, both flags together, and neither flag select the same states as before.